The configuration form's Save As and Load menu items, and the histogram's dump to a text file, have no tests. All three go through modal file dialogs and message boxes, which would hang an unattended test run. I want the test helpers to let a test drive those dialogs the way a user would: type a chosen path and confirm, or dismiss a message. I also want the files these tests write next to the test tag to be cleaned up afterwards.

Today the test tag's Dispose deletes only the file at Path. The new tests save files beside it, named Path plus an extension such as ".xml", ".txt" or ".other.xml", so those files would be left behind. Instead of tracking each name, I'll have Dispose enumerate the directory for files matching the file name of Path followed by "*" and delete them all. That matches Path itself too. It could also catch an unrelated file that happens to share the prefix, but the tag paths are probably unique temporary names, so I accept that.

For the dialogs, a ShowDialog call blocks the UI thread in its own message loop. A Windows Forms Timer still ticks inside that loop, so Answer starts one at 50 ms. On each tick it looks in Application.OpenForms for modal, visible forms. If a form has an editable ComboBox (anything other than DropDownList), I treat it as a file dialog, set its text to the path, and click its AcceptButton. Otherwise I close the form. I walk the controls recursively because the name box is nested. This only works if the form's file dialogs are Forms listed in OpenForms with an AcceptButton set; native common dialogs or MessageBox.Show would never show up there, so that needs a look. I return the timer as the IDisposable, which stops it when the test's using block ends. The tests should check the saved XML contents, the grid after a load, and that a load of a non-configuration file keeps the grid and leaves the form enabled.